IncrementRenderQueue keeps raising the render queue on its own renderer and its children every frame, so the queue climbs without limit the longer the object lives. It should be raised by exactly one above its starting value and stay there, while still being reapplied each Update in case something resets it. Shared materials must stay untouched.

Right now Start adds one to the material's renderQueue of the owner and of each child renderer other than the owner. Update then does the same every frame. The test shows this: after the first Frame.Step the queues sit at start + 2, and after the next at start + 3. The Update comment says this is meant to cover weird or changing scenes, but incrementing with += turns a safeguard into drift. The intent is clearly "one above the original", so I need to remember that target per renderer. My plan is a Dictionary<Renderer, int> filled the first time a renderer is seen, holding its material queue plus one, and a Raise helper that writes the stored value each time. Start and Update both go through it. A renderer first seen in Update, such as a child added later, still gets raised once.

Clamping against a fixed number would not work, because renderers may start with different queues. The test needs renaming and must pin start + 1 for own and child after each of two steps, with the shared material still at start.